Copying a mail's files locally has no test for documents whose genealogy is set up to distribute referenced documents. That configuration goes through its own lookup path, and a regression there would fail silently when mails are sent. I want a test confirming that file gathering still succeeds for such a document, even when the mail lists no extra files.

MailTools.CopyFilesLocally takes a mail description and a ref array of paths, and reports its result as an int along with an error string. The existing tests cover other mail scenarios, such as revision mails that fill the routing placeholder. None covers a genealogy whose DP_LEVEL_DOC row uses distribution option 0 and has a matching DISTRIBUTION_OPTION_GENEALOGY row with DOC_TYPE -1 and NEED_REF_DOC 0. That is probably the setup in which referenced documents are distributed along with the main document. This path reads extra tables, so it is a likely place for a missing row or a bad join to break file gathering without anything noticing.

I'll add a fact next to the others, built with the same helpers: Uid for unique keys, Id for inserts that return keys, and oTools.Execute for plain inserts. It creates a "DOCS/" genealogy, the two distribution rows, and a DOC_INFO entry created by ADMIN. It then calls CopyFilesLocally through the existing MailInfo helper, passing an empty file list and the document id, with a null paths array. The assertion pins the return value to 1, which probably means success. I'm testing the behaviour the code has now, so no production code changes. Whether the paths array gets filled for this case still needs a look before I assert anything about it.